In the shared view model that decides whether the selected List Items can move up or down, the validation method keeps its tooltip message in a local variable with the vague name `text`. A reader has to trace every assignment to see that it only ever holds the message shown on the move buttons. I would like that local renamed to something that says what it holds, so the method is easier to follow and review. Behaviour must not change: the same messages go to the same buttons, and the method returns the same results in every case.

Today the method builds a default message, "Click here to move a List Item or group of List Items " followed by the direction, and stores it in `text`. If nothing is selected it overwrites `text` with a "please select" message, puts that on both MoveUpButtonToolTip and MoveDownButtonToolTip, and returns false. For Up it refuses when the first selected index is 0. For Down it refuses when the last selected index equals ListItems.Count - 1, and picks singular or plural wording by checking whether the selection count is not 1. Any other direction puts a "can't move" message on both buttons. On success the default message goes to the button for the direction in play and the method returns true. The only thing the local is ever used for is a tooltip string, and `text` hides that.

I am renaming it to `toolTipText` and nothing else. I considered folding the strings straight into the property assignments and dropping the local. That would not work cleanly, because the default message is built once at the top and then used in two switch branches, and the empty-selection and default-direction branches each assign the same string to two properties. A well-named local keeps that sharing and avoids repeating the literals. Every read and write of the local has to be updated, including the ternary in the Down branch and the default case. Missing one would stop the build rather than change behaviour quietly, since a leftover `text` would no longer resolve.

Nothing outside the method is affected, because the variable is local. The comparisons, the message wording and the return values stay the same. A test should pin down what already happens: an empty selection gives the "please select" tooltip on both buttons and returns false. Index 0 moving up gives the top-of-list message. A selection ending at the last index moving down gives the singular or plural bottom message. A valid move sets the "Click here…" text for that direction and returns true.